The routine that packs ASCII input into 6-bit codes is hard to read and easy to misread. The array returned by `Ascii8BitTo6BitLookup.Get6BitFrom8Bit` holds 6-bit codes, but the local that receives it is named as if it held 8-bit data. The middle output-byte index in the packing loop carries a similar misleading name. The loop bound also uses a bare 2 where the two leading header bytes are meant. Please make the names and the bound say what they mean, so the bit-packing can be checked by eye. The encoded bytes must not change.

The method allocates `encoding` with `requiredByteCount` bytes, which is `ExtraBytesToAccountForConvertibleBulking + convertedHeaderSize`. It then asks `Ascii8BitTo6BitLookup` to turn `dataIn` into 6-bit codes. Bytes 0 and 1 are filled outside the loop from the first two codes. The loop then packs four codes into three bytes per pass, starting at output byte 3i+2 and code 4i+2. Everything works on 6-bit values, yet the array is called `eightBitEncoding`. The index for the middle of the three output bytes is called `eightBitEncodingIndex`, although it indexes `encoding`, not the code array. Anyone checking the shifts (<< 2, >> 4, << 4, >> 2, << 6) has to fight those names.

I'll rename the array to `sixBitEncoding` to match what `Get6BitFrom8Bit` returns. I'll rename the middle index to `encodingIndexMiddle`, so it sits naturally between `encodingIndex` and `encodingIndexEnd`. The literal 2 in `(requiredByteCount - 2) / 3` is the count of leading bytes handled before the loop. That count is also what `ExtraBytesToAccountForConvertibleBulking` adds to `requiredByteCount`, so I'll use the constant. I could add a separate local or constant for "two header bytes". But the allocation already names this quantity, and reusing it keeps the bound tied to how the buffer was sized.

The behaviour only stays the same if `ExtraBytesToAccountForConvertibleBulking` really equals 2. The comment's arithmetic, (11 - 2) / 3 = 3, assumes that. I need to confirm the constant's value before relying on it. If it differed, the pass count would change, and the last pass could read past the code array or leave trailing bytes unfilled. The integer division also matters. When `requiredByteCount - 2` is not a multiple of 3, the trailing bytes stay zero, and that must stay so. The `catch (ArgumentException ex) { throw ex; }` block is outside this cleanup, and I'm leaving it as it is.

Nothing else should need editing, since only locals and a bound expression inside the method change. A test should pin the exact output bytes for a few known inputs against values captured before the edit. Good inputs are the size in the comment's example and one where the byte count minus two is not divisible by 3. The test should also cover input the lookup rejects, so the `ArgumentException` still reaches the caller.